Collecting the selected rows from the list never includes the last row, so a user who checks the final entry finds it missing from the returned selection. Every selected row, including the last one, should be reported.

Inside the Dispatcher.Invoke block, the loop over _lbMain.Items starts a counter at 1 and only inspects an item while _lbMain.Items.Count differs from that counter. The counter is bumped only after an item is processed, so once it reaches the count the final item is skipped. With 5 rows only the first 4 are checked, and a selected last row never reaches currList. The counter probably exists to skip a trailing placeholder row. It applies unconditionally, though, and nothing here ties it to whether such a row exists. The fix is to drop the counter and test every item. I'm not adding a CanAdd-style guard here unless this control actually keeps a placeholder, and that still needs a look.

The cast to ItemNavigator<T> stays as it is. A non-ItemNavigator item still makes the Selected read throw. A test should select the last of several rows and expect it in the result. It should also cover a single selected row, which today is skipped because Count equals 1 from the start.